The boost-lane component is hard to follow because its local variables have meaningless names like `y`, `flag`, `flag2` and `num`. Someone reading `Update` cannot tell which flag means running against the lane and which means running along it, or what `num` measures. We want descriptive names so the arrow-material logic can be read and maintained safely, with behaviour left exactly as it is.

In the setup code, `y` holds the object's local Y scale. Each arrow sprite's local scale is divided by it and its `size.y` is multiplied by it, so the arrows keep their look while the sprite stretches with the object. In `Update`, `num` is the dot product of the normalized `transform.up` and the normalized `_runDirection`. When the run direction has a magnitude of at least 0.1, a value below -0.5 sets `flag` and a value above 0.5 sets `flag2`. The loop then uses `flag2 && i < 2` or `flag && i > 0` to pick which arrows change material, and `flag` selects `LaneForward`. The names hide all of this, so I'm renaming them: `y` becomes `scaleY`, `num` becomes `alignment`, `flag` becomes `runningAgainst` and `flag2` becomes `runningAlong`.

This is a pure rename. Every comparison, threshold, index bound and material choice stays the same, so renaming is the right move here rather than restructuring the branching. The main risk is mixing up the two flags. I have to keep the current mapping exactly: the negative alignment flag is the one that picks `LaneForward`, even though "against" might suggest the opposite. The same kind of renaming is going on in related files such as the fog-of-war and fix-generation code. A test, if any, should confirm that the arrow materials for given run directions are unchanged before and after.